The lives system hard-codes its tuning numbers: the five-life cap, the 30-minute (1800-second) refill period and the three-day unlimited-lives window are typed as bare literals all over the lives code. To change any of them, someone has to find every copy by hand. Missing one leaves refills, caps and countdowns out of step, for example lives capped at one value but restored to another. These values should each come from one shared place in the project, so that retuning is a single edit. With today's values, the game should behave exactly as it does now.

The lives logic repeats the same numbers in many places. Full lives is written as 5 in RestoreLives, in RestoreLivesWithFriends' clamp, in the win reward, in the unlimited branch of CalcualteLives, in the refill caps for both _userData.Lives and _fakeLives, in the equality test in StartBattle and in Cheat. The refill period of 1800 seconds appears as 1800f, 1800d and the int 1800. It is used for the countdown sent with the viral event, the truncating division that gives increaseLiveFactor, the strict "greater than" threshold, the whole-period advance of LiveTime, the modulo that gives _timer, and the two "full period" resets of _timer. The unlimited window is the bare 259200. Nothing ties these copies together.

The project already has a Constants class that this file can reach. So instead of adding private fields local to UserDataHolder, I'll point every use at Constants.MAX_LIVES, Constants.LIVE_RESTORE_TIME and Constants.UNLIMITED_TIME. Before relying on them I still need to check that those members exist there with the current values of 5, 1800 and 259200. A field local to this class would also remove the duplication here, but other parts of the project, such as the UI countdown, probably need the same numbers. One shared source avoids a second set of copies drifting apart.

Numeric types need care, because the old literals came in three flavours. The TimeSpan(int, int, int) constructor needs turnFactor * LIVE_RESTORE_TIME to be an int, so the constant has to be an integer type. That still works elsewhere. span.TotalSeconds divided by an int is still a double division, so increaseLiveFactor truncates exactly as it did with 1800d. Subtracting GetTimer() from it promotes to float. Assigning it to _timer widens implicitly. The float modulo stays a float modulo. UNLIMITED_TIME is only compared against a double, so either an int or a double works for it.

The boundary semantics must not shift. The refill check stays strictly greater than one period, so exactly 1800 seconds still awards nothing until the next call. The unlimited check stays a strict window between 0 and the limit. StartBattle still refreshes LiveTime only when lives equal the cap, which the comments rely on to keep LiveTime parsable. The turnFactor clamp that the comment describes as 0..5 sits between the parts I'm touching. It probably uses its own literal, and I need to look at whether that bound means "max lives" and should follow the constant too. Several comments also mention 5 and 1800. They stay accurate for now, but they will go stale if anyone retunes the values, so I may reword them to refer to the cap and the period generally.

Some nearby literals are not lives tuning and stay as they are. The 10 boosters in Cheat and the price of 0 in RestoreLives fall in this group. I'm not touching the date format string either. The change should stay a pure substitution inside this file, with no other code file affected, assuming the constants already exist.

A test should fix current behaviour with the default values. RestoreLivesWithFriends clamps at the cap. A win does not raise lives above it. CalcualteLives at 1799, 1800, 1801 and 4000 seconds gives the expected lives and a _timer of 400 in the 4000-second case. An unlimited timestamp inside the window pins lives at the cap. Ideally a second run with altered constants would show that the cap and the period move together everywhere.